Several test classes each carry their own private copy of a "run frames until a condition holds or real time runs out" helper. The copies differ in timeout, sleep interval and clock. I want one shared helper that every test calls with an explicit real-time limit, so waits behave the same everywhere.

This chat test has its own private FramesUntil. It loops Engine.Frame() with a 5 ms Thread.Sleep against a UtcNow deadline fixed at 10 seconds, and it is the only reason the file imports System.Threading. Other test classes have near-identical copies. One uses 5 seconds. Another, called RealTimeUntil, sleeps 50 ms before each frame, uses DateTime.Now and has a default of 4 seconds. The duplication hides these differences, so I'm moving a single public FramesUntil(condition, realSeconds) onto TestGame with no default timeout. Each caller then states its limit.

Here I call TestGame.FramesUntil with 10 seconds to keep the current budget, then drop the local helper and the System.Threading using. The gift tests move from a 50 ms to a 5 ms sleep and from local time to UTC. That probably doesn't matter for deadline arithmetic, but their negative check (False within 1.5 s) is worth rerunning. The echo test itself should still confirm the message returns through the server within 10 seconds.